For employees paid monthly, the weekly hours derived from their pay-period hours come out doubled. A standard 173.33 monthly hours shows as 80 weekly hours instead of 40. That inflates every figure built on weekly hours, so monthly staff need the correct weekly equivalent.

In the `FrequencyOfPay.Monthly` branch, `weeklyAmount` is currently `WeeklyPayPeriodHours * (6M / 13M)`. The comment justifies this with "12/52 = 6/13", but 12/52 reduces to 3/13. The arithmetic slip doubles the result, which is exactly the 80-instead-of-40 symptom. The fix is to use 3/13 and correct the comment so it reads 173.33 × 3 / 13 = 40.00. I prefer the exact decimal fraction to dividing by a rounded weeks-per-month figure such as 4.33, because it keeps the conversion exact. Note that 173.33 × 3/13 is a hair under 40, so any display probably relies on rounding further along, which I should confirm.

The fortnightly branch (divide by 2) is not part of this change. The quarterly branch also uses 3/13. That looks questionable for a 13-week period, and it deserves its own look rather than being folded in here. A test should pin down that monthly 173.33 gives 40.00 at the usual rounding, and that the fortnightly result is unaffected.